The C# UI layer in FSharp.Interactive.Ui no longer matches the F# logic it depends on. It still refers to the per-cell view under its old type name and uses several old member names, so it does not compile against the current logic types. It needs to be brought back in line so the interactive window builds and behaves as before.

In this file, the transcript-maintenance code declares its cell views as CellView.CellContext. That happens both where a cell's view is looked up for removal and where two cells' views are fetched through views.TryGetValue to place one section relative to the other. The view type on the logic side is now exposed as CellView.CellRenderer, so these declarations no longer match the dictionary's value type. The fix is a pure type rename. The control flow stays the same: a missing view still skips the cell or forces a full rebuild.

The same rename has to reach every other place that holds a view: the status updater, the refresh closures and the replacement processor. The same goes for the other renamed members, such as pendingInput, restored and finder.redraw. A build is the main check. A test should probably still confirm that removal, moves and replacements keep the section order.